The integration tests that choose an item for the online store, or withdraw it, repeat the same sequence by hand. They read the item's publication revision, send the PUT with an operation id, then poll the market sync endpoint until the answer stops being pending. This sequence is copied across the route-group and market-sync tests, and one test also wraps it in a local helper. The goal is for these tests to share a single way of doing both steps, as the back office does them, so that each test states only what it checks and a change to the request or the polling is made in one place.

Today each test builds the publication request itself. It GETs `/v1/system/items/{id}/publication`, pulls `revision` out of the body, and PUTs an object with `operationId`, `channel = "onlineStore"`, `enabled` and `expectedRevision`. It then GETs `/publication/sync/{operation}` and loops while `pending` is true, up to 60 times with a 500 ms delay, before asserting that `state` is "confirmed". The route-group test does this twice, once to choose and once to withdraw. The concurrent-upload test defines a local `Choose` function that inlines the revision read into the PUT. The market-sync test repeats it once more. The copies are nearly identical but small details drift between them. One withdrawal path reads sync once before the loop, and one assigns `current` through tuple deconstruction.

The fix is to put both steps on `ServerFixture`, which already owns `SendAsync` and is shared by all these test classes. One helper, `ChooseOnlineAsync(itemId, operation, enabled = true)`, reads the revision and returns the PUT's status and body, so callers that assert on `state.onlineStore` still can. The other, `SyncOutcomeAsync(itemId, operation)`, does the first read and the bounded poll, and returns the last JSON body, non-null. A simpler option would keep the local `Choose` helper and copy it into the other class. But the fixture is the natural home, because it is the only thing every test class receives. I keep the assertion in the tests rather than inside the helper. That way each call site still decides what outcome it expects and prints `sync.ToJsonString()` on failure.

The edge cases come from timing. The poll keeps its exact bounds, 60 iterations and a 500 ms delay (about 30 seconds), and it still returns whatever it has if the answer is still pending. The caller's assertion on "confirmed" then fails with the body shown, which matches current behaviour. In the concurrent test, the first choice starts while a photo upload is held. So `ChooseOnlineAsync` must be started without awaiting and later joined with `Task.WhenAll`, as the local function was. Since the helper reads the revision inside itself before the PUT, the order of reads and writes stays as it was. The `enabled: false` parameter covers the withdrawal case. Returning a non-nullable `JsonNode` lets callers drop the `!` after `sync`.

Once the helpers exist, the remaining callers are straightforward. The route-group test's choose and withdraw blocks and the market-sync test's re-choose all become a helper call followed by the existing assertion. The local `Choose` and the inline polling loops go away. The initial single sync GET in the route-group test stays. It checks `enabled` right after the PUT and is separate from waiting for the final outcome.

While in the fixture, I notice its list of cloud URL environment-variable names is hard-coded. That list should probably come from the program's own list of cloud URL settings, so a newly added setting is not missed and left pointing at a real service during tests. Whether `StartedProgram` exposes that list in a usable form still needs checking.

The tests should keep pinning what they pinned before. Choosing returns 200 with `onlineStore` true. The sync answer is `enabled` right away and later "confirmed". A withdrawal returns 200 and is also confirmed. In the concurrent case, the second item is sent to the market only once, with its photo link. No new behaviour is being asserted. The point is that these checks now go through one request path and one polling path, so they cannot silently diverge.